The regex tester form is out of step with its own designer. Its code refers to checkboxes and a status panel by names the layout doesn't use. The handlers for the replace-mode and whitespace options, the usages button, the copy menu items and result-list selection are never connected, so those controls do nothing. The test button's run and idle captions also don't match the caption the F5 shortcut and the replace button look for. I want the form to build against its layout, every control to respond, and the idle caption to be the one the rest of the form expects.

The matching routine and the handlers in this file still use the names `sbpTime`, `ignoreWhitespaceCheckBox` and `replaceCheckBox`. The designer creates `replaceModeCheckBox` and `indentedInputCheckBox`, and the status panel the code should write the timing to is probably `sbpExecutionTime`. Until the names agree the class cannot compile. Even after that, the handlers would stay inert, because `highlightButton_Click`, `ignoreWhitespaceCheckBox_CheckedChanged`, `replaceCheckBox_CheckedChanged`, `usagesButton_Click` and `copyMenuItem_Click` carry no `Handles` clause. Nothing attaches them to an event.

The captions are the other problem. Other parts of the form use the test button's text as a state flag. `Form_KeyDown` only starts a run on F5 when `testButton.Text` is "开始查找". `replaceButton_Click` checks for the same caption before calling `replaceAll`. The designer is getting that caption as its initial text. This file, however, sets "Abort" when a run starts and "&Test" in the `Finally` block. After the first run the button would never read "开始查找" again, so F5 and replace-all would stop working. I'll set "运行中" while matching and "开始查找" in `Finally`, so every completed or failed run returns the button to the idle caption the other checks expect.

I could replace the caption checks with a proper boolean running flag, which would be sturdier. But the caption convention is already spread across several files, and changing it means touching all of them. Keeping this file consistent with the existing checks is the smaller, safer step. For wiring I'll use `Handles` clauses rather than `AddHandler` calls in the constructor. `RegExTest_Load` and `Form_KeyDown` already use that style, and the sibling file wires `closeButton_Click`, `aboutButton_Click` and `replaceButton_Click` the same way.

Some choices need care. `highlightButton_Click` should handle `resultListView.SelectedIndexChanged`, so picking a row highlights the match in the text. That event also fires when the selection is cleared, so the handler probably needs to tolerate having no selection; I should check its body. `replaceWith` calls it directly with `Nothing` arguments after confirming a selection exists, so it must not depend on `sender`. The whitespace handler keeps its old method name but binds to `indentedInputCheckBox.CheckedChanged`, and the option read in the matching code moves to the same box. `copyMenuItem_Click` handles both `copyGeneric1MenuItem` and `copyGeneric2MenuItem` and switches on the sender's `Tag`. I still need to confirm those two menu items exist in the layout, that they sit under `UsagesContextMenuStrip`, and that their tags match the `Select Case` values.

Alongside this, the designer gains `replaceButton`, `usagesButton` and `UsagesContextMenuStrip` so the new `Handles` clauses have targets. `sbpExecutionTime` must also exist there under exactly that name, which still needs a look. The timing block keeps its thresholds: hours, minutes, seconds, then milliseconds, each only when the value is above 1. Anything under a millisecond leaves the label blank, and the label is cleared at the start of each run.

For tests, I'd check that F5 starts a run when idle and is ignored while the caption reads "运行中". After a run, including one that throws, the caption should be back to "开始查找". Toggling the indented-input box should switch `regExTextBox` to multiline and add `IgnorePatternWhitespace` to the options. Toggling replace mode should show and hide `repExLabel` and `repExTextBox`. Selecting a result row should highlight its match, and the execution-time panel should fill in after a run that takes longer than a millisecond.